Several report classes in ToolControlReports.Reports still use a local variable literally named YOUR_LOCATION_VARIABLE_NAME to hold the SQL parameter name for the current location. It looks like a fill-in-the-blank left in place, and it makes the join and where builders harder to read and review. I want that local renamed to a short, ordinary, descriptive name in every report that uses it. The generated SQL, the parameter names and the report output must stay exactly as they are. This is a readability cleanup only.

In this report, two methods each declare a local string called YOUR_LOCATION_VARIABLE_NAME. One is in the join builder and holds "@join_currentlocationid". The other is in BuildWhereList and holds "@where_currentlocationid". Each method adds a DbParameter with that name, typed SqlDbType.Int and set to mRequest.CurrentLocationId, and then puts the name into its interpolated SQL as the argument of "tree.Ancestor =". The name works, but it reads like an unfinished template, and it appears in many places across the reports.

I'll rename it to locParamName. It is short and says what the value is: the name of the location parameter. I'm renaming only the C# local. Both string values stay the same, because the existing comment says the join and where parameters are named differently on purpose so they can share one parameter list without a duplicate name. I considered folding the two locals into one shared constant or a helper. I'm not doing that, because the two methods need different parameter names and the goal is a pure rename. Both methods keep their own local, so the same identifier in each causes no scope conflict. The same local appears in at least two other report classes' BuildWhereList methods, one of which uses it twice in a single condition, so I'll rename it there too. I'll also search the rest of the project for any remaining uses.

The SQL text after interpolation, and the parameter list passed to the database, should come out byte-for-byte the same. A useful test builds the where list and join clause before and after the rename and compares the strings. It should also check that "@join_currentlocationid" and "@where_currentlocationid" are each added exactly once.